Converting planner data to SketchUp does not yet produce a model organised the way users work with it. Faces should arrive grouped by floor, then by part category, then by individual part. Parts the output settings exclude should be left out, and parts set as hidden should come in as hidden groups. When the user picks floor division, anything that rises above the next floor's level, such as a tall wall, should be cut at that level, with the upper piece placed on the floor above. Without this, hiding or working on one storey in SketchUp is impractical.

The reader base class already holds most of the per-part machinery. It has the output settings object, with separate checks for whether a part is output and whether it is visible. It has the category and group name tables and the glass material tests. It also has helpers that pick a floor's category dictionary and return the face list for a standard part, an irregular named part, or an unnamed one. I expect these helpers to live in this class, but I should confirm their signatures before relying on them. What is missing is the step that walks the list of planner parts and builds a single tree for the new reader constructor to hand to the SkpDataFilter writer, which writes each group as a nested SketchUp group.

I will build the tree in layers: root, floors, categories, part groups, faces. The naming helpers count parts so that part names stay unique, and those counts must reset per floor. So I keep a small bundle of numbering dictionaries for each floor's category dictionary, keyed by that dictionary itself. This also covers the floor-unknown and invalid-floor buckets without special cases. A part's visibility is applied to its group, not to each face, which matches how the writer marks a group hidden.

Each planner face becomes a Face, with a few rules. If the normal computed from the vertices is shorter than MINIMUM_VECTOR_LENGTH, the face has no direction and I drop it. Glass materials, whether the standard kind or the AM kind, get GLASS_COLOR. Plant textures are resolved against PlantTextureFolder, while other texture paths are used as given. Plant faces become billboards with their origin at the bottom centre of their bounding box, so they turn around their base.

Division happens after the tree is built, not during writing, so the writer stays generic. For each floor in ascending order I cut at the level of floor n+1, and only if that level is known. The upper halves are merged into floor n+1. If that floor does not exist yet, I create it and insert it right after the current index. That way it is processed next, and a wall spanning three storeys cascades upward. I considered placing each whole part on a single floor, but a two-storey wall would then sit entirely on one floor, which defeats the point. When the divider returns null, meaning the face is not crossed, the face stays below. The floor-unknown and invalid-floor buckets have no level, so they are never divided.

Splitting a group recursively means a group that keeps only one side disappears from the other side. Merging into the upper floor must combine same-named groups at every depth, appending faces and children. The merged group is visible if either half was visible. Floors left with no categories after the cut are dropped, and the unknown and invalid buckets are added last under their own names. I also need three new name constants: the suffix added after the floor number, plus names for the floor-unknown and invalid-floor groups.

Tests should pin down several behaviours. Excluded parts should be absent from the tree and hidden parts should produce hidden groups. Part numbering should restart on each floor. With division on, a wall crossing two floor levels should end up in three floors, each with the group's original name. A face lying entirely below the cut should stay where it was. With division off, floors should be left untouched.